The radar list screen is still referred to by a numbered name, RadarScreen2, in the packet handlers and session code. The numbered name suggests a second, parallel screen when there is only one. Every place that builds, refreshes or patches the screen's dialog entries should refer to it as RadarScreen. The one call that opens the owned-item list needs to go to the accessor and method the screen now offers. This keeps the dispatcher readable and in step with the rest of the codebase. Packet handling and on-screen behaviour must stay exactly the same.

The three record handlers in this part of PacketDispatcher read a sub-type byte and branch on it. Sub-type 0 builds a fresh ObjectList of GameDialog entries and hands it to the screen with an active count and a total. The other sub-types look up an existing dialog by id in the screen's Entries or OpenEntries and patch its status, level or stages, then sometimes call Refresh, RefreshAlt or SetCounts. Every one of these touches goes through the static members and instance accessors of RadarScreen2.

This is a rename, not a behaviour fix. The type is moving to the name RadarScreen, so each reference has to follow or the dispatcher stops compiling. The other partial files of PacketDispatcher have the same dependency, along with their header comment that mentions RadarScreen2.ItemList and SelectedList, and BeanSession.RefreshSelection. All of them have to move together. Leaving a forwarding type called RadarScreen2 would keep the misleading name around, so I would rather update every caller directly.

Most of the edits are mechanical. GetInstanceB, GetInstanceC and GetInstanceD keep their names, and so do Entries, OpenEntries, Refresh, RefreshAlt and SetCounts. The item-pickup handler is the exception. It calls GetInstance().OpenOwnedList today, and that pair has to become GetRadarInstance().OpenSelectorList. A plain GetInstance on RadarScreen probably collides with or hides something else. I need to confirm that OpenSelectorList takes the same list, active count and total, in the same order, as OpenOwnedList did, so the list opens the same way. The sibling files have matching GetInstance calls that need the same treatment: one feeds EnterItemPickup and another feeds SetEntries.

I have to keep the edit purely nominal. The frame reads stay in place, in the same order and with the same header accessors and Read variants, because the wire order is fixed. Reordering or "tidying" one of them would silently misparse frames. The pairs of GameDialog lookups also stay as they are: a check with one Find variant, then a fetch with another or the same one. Swapping which variant does the check would change which dialog gets patched whenever the variants disagree. The surrounding try blocks still swallow exceptions, so a mistake here would fail quietly rather than loudly. That is one more reason not to touch anything beyond the names.

Outside these hunks, I still need to search the whole project for any remaining RadarScreen2 text. That includes reflection-style lookups, comments and other partial files. The GetInstance to GetRadarInstance switch needs the same search, so that no caller is left bound to a different GetInstance that happens to compile. The new SessionClient type appears alongside this work. I should check that none of its accessors is confused with the screen's.

For testing, the build itself catches missed references. Beyond that, I want a handler-level check. Feed a sub-type 0 frame to each record handler and assert that the screen receives the same entries, active count and total as before. Then send the status, level and stage updates, and confirm that the right dialog in Entries or OpenEntries changes and that Refresh or SetCounts still fires. For the item-pickup handler in particular, the test should confirm that the list is opened and item pickup is entered, since that is the one spot where a method, not just a type name, changes.